Several source files carry `using` directives for namespaces they no longer use, such as Manipulators, Managers.Base, UI, and Managers.Localization. This clutters the code, hides what each file really depends on, and leaves coupling to parts of the library that may be moved or dropped. These stale imports should be cleaned out while the build keeps working.

This file imports `ParametersManager.Valorizations.Manipulators`, `Valorizations.Managers.Base`, `Valorizations.UI` and `Managers.Localization`. I believe none of their types are referenced here any more. It still needs Attributes, Parameters, Enum, the descriptor namespaces, Groups and Configurations, plus the `Attribute` alias that resolves the clash with `System.Attribute`. Those all stay. The same stale `Managers.Base` import turns up in several loaders and file handlers. Other files carry leftovers of their own, such as ReferentialValues, Synoptics, Registers, Primitives, CommandLine, Module and Items.Attributes. I want to clear them all together, so the dependency picture is honest everywhere.

I am not going to strip imports on instinct, so every removal has to compile cleanly. A dropped namespace may still supply an extension method or a delegate type the file relies on. Some files that use `Attribute` may also need the explicit alias, because without it the name clashes with `System.Attribute`. Any delegates or interfaces that only reached these files through the removed namespaces will probably need a home in namespaces the files already import, such as Groups, Attributes and Ranges. No behaviour changes, so the real check is that the solution builds with no new errors and the existing tests still pass.